In the clothing shop, the girl's fashion totals (Cool, Girly, Sexy) drift. Showing an item she already wears adds its values again each time, and buying doesn't recount. The totals should always match exactly what she is wearing, however often items are shown.

Today, when an item is selected in the shop, the code calls EquipOnlyItem on it unless we are in the hair salon. EquipOnlyItem adds a worn item's values every time it runs, so clicking the same shoes twice counts them twice. After a purchase, InitFashionStatus, which recomputes the totals from what is worn, runs only when isHairSalon is set. So in the shop the stacked values stay. I could try to make EquipOnlyItem subtract the previous item's values, but a recount from the equipped set is simpler and already exists. So I call InitFashionStatus after the shop preview, guarded by !isHairSalon as the equip path is, and after a purchase in both modes.

A test should note the totals before, buy Running Shoes to replace Heel Black, and click the item twice. Cool and Sexy should drop by Heel Black's +2 and Girly should net +1, with no double count.